When a bulk edit of staff benefits includes a manual hours adjustment and is refused, for example because it clears the effective date of an active benefit, the user corrects it and tries again. The retry must record the adjustment exactly once. A leftover entry from the refused attempt would double the hours, so this behaviour needs a test.

`EditMultipleStaffBenefitsPresenter.ProcessUpdates` takes a Hashtable of field updates and a `ModelList<StaffBenefitModel>`, and returns false when it refuses the edit. Clearing `effective_date` while `active` is true is one refusal case. An `Hours` value probably becomes a new `Staff_Benefit_Entry` row. The risk is that this entry is created before validation fails. The first attempt would then leave an Added row behind, and the corrected retry would add a second one. This existing behaviour needs a look, but what I can add here is a regression test that pins it down.

I'll install `MemoryDataService` and build the schema from `StaffBenefitModel.FillSchema`. I'll seed one `Staff_Benefit` row with a benefit type, then call `AcceptChanges` so that only rows created by the presenter show up as Added. The test calls `ProcessUpdates` twice: once with `effective_date` set to null, expecting false, and once without it, expecting true. It then selects the Added `Staff_Benefit_Entry` rows and uses `Single` to assert there is exactly one, with `HoursEntered` equal to 8.